Saving, updating or deleting a medical card can return before the card list is actually written to storage. The storage key can also be built from username and client id values left over from an earlier load. Callers that read the cards back straight after a save may therefore see stale data. Separately, the location lookup returns an object with default coordinates when the device gives no fix or an error occurs, and callers cannot tell that apart from a real position. Saves should complete before the method returns, and a failed location lookup should be clearly signalled.

The private helper JsonStringStorage is synchronous. It calls loadParameter without awaiting it, so username and clientid may still hold earlier values when it formats the key from WelriTix.HM.HealthCardsCacheKey. It then calls _storageService.AddOrUpdateSecureStorage and discards the result. The comments already admit both issues. Every writer goes through this helper: the delete path that removes a card by Id, and the add/update path with its three branches (empty store, new card, existing card whose fields and images are copied). So each of them can finish before the write lands. Since loadParameter is awaited in the fix, it presumably returns a Task. The same has to hold for AddOrUpdateSecureStorage, and I should confirm that in the storage service.

I'll turn the helper into an async Task method, JsonStringStorageAsync. It will await loadParameter before building the key and await the storage call. All three callers in the add/update path and the one in delete will await it. I considered keeping the helper void and blocking on the tasks with .Wait or .Result. I rejected that because these methods are already async, and blocking on a UI-thread context risks deadlock. ConfigureAwait(false) fits here because nothing after the write touches UI state. I'll leave the await on loadParameter with the default context, since I'm not sure what it touches.

For location, GetLocationAsync can return null when there is no fix within the 10 second medium-accuracy request. The method also catches any exception and logs it. In both cases it currently returns userSelectedLocation with whatever default coordinates it held. I'll return null in both cases so callers can tell failure apart from a position. This changes the method's contract. Every caller needs checking for null handling, because code that used to read default coordinates would now hit a null reference. The branch that handles the user-selected location stays as it is.

Tests should check that after awaiting a save, the storage mock has already received the write with the key built from the freshly loaded username and clientid. They should cover all three save branches and delete. For location, one test should mock Geolocation returning null and expect null back. Another should make it throw, expect null, and check that the error is logged.